Three problems show up when customizing content-area layouts. After a definition is changed and saved, rendering can still use the old one. Keeping the user's definition fails when there is no user definition. And when the client sends a page layout that cannot be read, saving can wipe out the stored layouts of the other pages. All three should be fixed.

When `bDefChanged` is set, the code assigns `retDef` to `userDef` and serializes it into the data set. It never updates `rendDef`, so later work in that method probably renders from the stale definition. Pointing `rendDef` at the new `userDef` keeps the two in step. In the keep-user-definition path, `userDef.UpdateLastUpdateVersionFrom(originalDef)` is called unguarded. It throws when no user definition exists, which can happen for a view with no customization. A null-conditional call skips the version copy in that case. The merged-propagation save that follows still runs either way, and I need to check that it copes with a null user definition.

In the layout code, the stored layout `strLayout` is parsed only when `cpLayout` deserialized successfully. The existing comment already admits the cost: a bad client string leaves `clALL` null and starts from an empty layout, so a save probably drops every other page. The load should depend only on whether `strLayout` is non-empty. I still need to look at how the code further down treats a null `cpLayout` once `clALL` is filled. Tests should cover three things: a malformed client string keeps the other pages' layouts, a null user definition does not throw, and a changed definition is the one that gets rendered.